The puzzle solver leaks and misbehaves in a few of its image paths. Resizing the puzzle window leaves the old display bitmaps and their Graphics alive, and the picture box may still show them. Every drag of the search-piece clipping rectangle leaves the previous marked-up copy undisposed. Dragging the rectangle past its left edge gives a zero or negative width, and clipping then fails. These paths should release what they replace, and an over-dragged rectangle should still clip a usable piece. The UI tests should cover all of this.

On resize the puzzle window only nulls pbPuzzleImageGraphics so the timer makes a new one. The cached Graphics is never disposed. The display bitmap, the filtered display bitmap and their Graphics are rebuilt without freeing the old ones, and pbPuzzleImage keeps pointing at a bitmap that is about to be replaced. I dispose the cached Graphics and set the picture box image to null before disposing the old bitmaps, so the control never holds a dead image. The bitmaps are disposed only if displayBitmap is not null, which covers the first layout. In the search-piece mouse move handler I keep the image being shown, assign the new DrawPieceMargins result, then dispose the old copy. I also dispose the Graphics objects that DrawPieceMargins and the fixing code create.

The right-button drag adds the mouse delta straight to clippingRectWidth. Dragging from 150 to -100 makes the width negative. I clamp the source rectangle's width and height with Math.Max(1, …) when building the fixed piece. That is simpler than clamping the stored rectangle during the drag, and it still clips a one-pixel column.

The tests check that a resize makes pbPuzzleImage show a different Image and that the old one throws ArgumentException on Width. A move must likewise release the drawn image. The over-drag must give a fixed image of Size(1, 170), because the height of 170 stays from the earlier drag.